Two problems in the host integration. Waiting for the adxlauncher process after starting an update gives up too early. It should keep polling for up to about ten seconds when the process hasn't appeared yet. The host keyboard hook is also installed with the wrong thread identifier, so host keystrokes are probably never intercepted. Both need to work reliably.

The two polling loops after starting the update process stop as soon as procs is non-null. A call like Process.GetProcessesByName probably returns an empty array rather than null when nothing matches, so the first poll leaves the loop with zero processes. The intended wait of up to 20 tries at 500 ms never happens. The loop has to continue while procs is null or empty, still bounded by counter < 20. Both loops need the same fix. Code after each loop still has to handle an empty array when the process never shows up, and I need to check that.

The keyboard hook passes Thread.CurrentThread.ManagedThreadId to SetWindowsHookEx. That is a managed ID, not the Win32 thread ID the API expects, so the hook targets the wrong thread or fails. AppDomain.GetCurrentThreadId gives the OS thread ID. It is marked obsolete, so I suppress CS0618 just around that call. P/Invoking GetCurrentThreadId would also work, but it adds a declaration to the Win32 wrapper. A test should confirm the loop keeps waiting on empty results, and that the hook handle is non-zero and receives host keystrokes.